The helper that answers modal dialogs with scripted answers during a run can stop answering for good. If a dialog goes away before the answer queued for it is delivered, no later dialog is ever answered and the run hangs on the next message box. Every dialog that appears should keep getting answered, while one that is still closing must not be answered twice.

The tick handler finds the visible modal form among Application.OpenForms and skips it if it is the one in Answered and less than three seconds have passed since AnsweredAt. Otherwise it reads the message box text and dequeues the next answer. It then sets Posted, which blocks every later tick until the BeginInvoke callback on that dialog clears it. The problem is that the callback only runs if the dialog's posted message is actually processed. If the dialog closes or its handle goes away first, Posted probably stays True forever and nothing is answered again. The Stop/Start pair around the work adds nothing, because nothing in the tick pumps messages before the timer is started again.

The Answered/AnsweredAt guard already does what Posted was meant to do. A dialog that is still closing is skipped. Its VisibleChanged handler clears Answered if it is shown again, and after three seconds a dialog that is still open is answered again. So I drop Posted and the Stop/Start pair, and move the note that the answer runs after this tick, so a dialog it opens is also answered, into the remaining comment. A test should show that a dialog closed before its answer runs does not stop the next dialog from being answered, and that one dialog is not answered twice within the three seconds.